The public `Style` field on the contents area source is typed as a box-frame builder from the geometry namespace. Callers need it to hold the simple fuzzy builder from the text-data namespace, so that the style object they assign fits how styling is actually configured.

Right now the area source in Dalronia.Formatting.Contents declares `Style` as `Geometry.BoxFrame.BoxFrameBuilder`, next to the `textSource` field of type `TextStyle`. The builder that styling should go through is `Dalronia.TextData.SimpleFuzzy.SimpleBuilder`, so the field's type has to become that. I'll write the type fully qualified rather than add a `using` alias, because a short name like `SimpleBuilder` might clash with other names in the file. I'm also adding a `Resource` alias for `Dalronia.IO.Resource` beside the existing aliases such as `HyphenationWork`. Nothing in this file uses it yet, but it makes that type easy to reach.

Because `Style` is public, every reader and writer of it elsewhere in the project still needs a look. Anything that assigns a `BoxFrameBuilder` or calls box-frame members on it will stop compiling, and each of those spots has to move to the new builder. A test should assign a `SimpleBuilder` to `Style` and check that formatting reads the same instance back. A compile-level check should confirm that no remaining code expects the old type.